The factory's public helper tests cover the hash and the digit extraction, but nothing checks the station lineup lookups. A station name given in an alternate spelling such as "heart&soul" has to resolve to its lineup entry, and unknown names or channel numbers have to come back empty. Tests should pin this down so the lookups cannot silently break.

The helper test fixture currently checks only that ReturnNonAlpha keeps digits or returns Nothing, plus the hash. The station lookups in SiNet.Factory are public too. getStationInfo takes a name and returns a pipe-separated record, and xmlGetStationName maps a channel number to a name. Neither has any coverage, so a change to the lineup data or to how keys are normalised could go unnoticed. The case most likely to regress is the alias path. "heart&soul" does not normalise to the lineup key "heartandsoul" by itself, so the lookup depends on an alias mapping. I want one assertion that goes through that alias, one for a plain name with a space ("Hair Nation"), and one unknown name ("thepulse") that should give Nothing.

For channel numbers I test a known one (34, Lithium) and one with no station (11). The expected result for a missing channel is an empty string, not Nothing, so I assert [Is].Empty. For getStationInfo I match only the prefix with Does.StartWith. That way later fields in the record can change without breaking the test. I also extend the class summary to mention the lineup lookups.